A batch table built from the form loses its storage area when it is saved and loaded back. The view's device and name never reach the fields that Write persists. A reloaded table should come back with the same storage area device and name it was created with, plus its annotation.

CreateNewBatchTable copies the view's properties into a new BatchTable in the order they are listed. It sets StorageArea from m_View.StorageArea, but Write saves Device and StorageAreaName, and the factory never fills those in. So a table from the form is written without its storage area, and Load returns a table whose StorageArea is probably empty or default. The simplest fix is to also set Device and StorageAreaName from m_View.StorageArea inside the same initializer. I put them last, after the Priority, Quantity and TimeLimit setters that can throw. That keeps the order the existing comment describes, and I extend that comment to mention them.

This assumes the view always has a StorageArea. Otherwise the new lines would throw a null reference, so the null case still needs a look.

The test fills a view with device "E", area "DENIM" and an annotation. It saves through the factory and loads back from "form.bpm". Then it checks that device, name and annotation all survive the round trip. It deletes the file first so an old file cannot hide the problem.